Several locals in the action-skill code of PlayerScript have names that say nothing. There is an index called z3 in the invocation rotation loop, and two ref counters called d and d2 in CheckPlayerGridArea. They make the logic hard to follow and review. Give them descriptive names without changing any behaviour, in step with the same cleanup in the other PlayerScript partial files.

The rotation loop walks actionSkillInvocationList starting one slot after afInvocationIndex and wraps with the modulo. It picks the first non-zero entry, stores its index and skill id, resets afLoopTimer to 1.0f and switches the pass arrow. The temporary holding the wrapped index is called z3, which hides its role, so I'll call it nextIndex. CheckPlayerGridArea passes two zero-initialised ints by ref into skillOnCheck_playerGridArea and ignores what comes back in them. The result is only the returned bool. Their real meaning depends on that callee. I read them as a check count and a success count, but I still need to confirm that against skillOnCheck_playerGridArea before settling on checkCount and successCount.

This is a pure rename, so the loop bounds, the modulo, the != 0 test and the ref argument order all stay exactly as they are. The other partials are getting the same flag/num-to-meaningful-name treatment, and I'll keep the naming style consistent with them. No behaviour should move. Existing tests on the skill rotation order and on the grid-area result should pass unchanged, and the rotation order in particular is worth pinning down, for example that it wraps back to the start of the list.